Setting the keyboard's dead-zone stroke slider sometimes saves a value one step lower than what the slider shows, because of floating-point error when converting millimetres back to raw units. The saved dead zone should always match the value the user picked on the slider.

The slider `sldStroke` works in millimetres, and each raw unit of the dead zone is 0.02 mm. In two places, the slider-change path and the second handler further down, the code divides `sldStroke.Value` by 0.02 and casts straight to byte. That cast truncates. A slider value just under 0.30, such as 0.2999…, can come out as 14.999… in double arithmetic, which truncates to 14, not 15. The existing comment even admits that the result can drop by one. Because `SetDeadZoneValue` is then called and `SaveProfiles` persists it, the device keeps an off-by-one dead zone.

The fix is to round to the nearest integer with `Math.Round` before the byte cast, in both handlers, so they stay consistent. This needs `using System`. I also want to replace the old comment, since it describes truncation. Snapping the slider value itself to the tick grid is another option, but rounding at the conversion is enough and stays local. A test should check that every multiple of 0.02 across the slider range converts back to its exact integer, for example 0.30 giving 15.